Saved games lose part of the AI's knowledge. The investigation fleet and the recalled-fleets, ordered-attack and spotted-enemy-planets state are not carried through save data in a usable way. After a reload, AI players forget what they were doing. All of the AI's knowledge should survive a save and load.

Right now KnowledgeBaseData keeps investigationFleet, recalledFleets, orderedAttack and spottetEnemyPlanets as protected fields. The class comment admits that a field-based serializer such as BinaryFormatter still writes them, but an XML serializer leaves them out. The bigger issue is that nothing outside the class and its subclasses can set or read them. The AI knowledge class is getting a Store method that fills a KnowledgeBaseData and a Restore method that reads one back, and those methods need plain access to these fields. So I'm making the four fields public like the rest of the class and dropping the caveat from the summary.

Wrapping them in properties would add nothing. The other members are public fields or auto-style names, so this stays consistent. Field names and types don't change, so field-based data saved before this should still map across, though that deserves a check. A test should store the knowledge, restore it into a fresh instance, and compare all four values. A second test should do the same through an XML round trip to confirm those values now come back.